When a bulletin spans several QR codes, the camera is often still over the part just read when scanning restarts, so that same part is captured a second time. The registration then fails even though the user did nothing wrong. A repeat of an already-captured code should be ignored until the next part appears. The number of read attempts stored with each part should also be the real count.

Right now, after a part is read, the handler splits the text, reads the total count from the third field of the first segment, updates the label and stores an item in `_qrCodesCapturados`. Nothing checks whether that exact text is already in the list. So when scanning resumes over the same code, it goes in again, and the service refuses the bulletin. I will compare `result.Text` against the stored `QRCodeData` before the count is read. On a match, I wait a second, set `zxing.IsScanning` back on, restart `_totalScanTime` and return without touching the list or the label. I match on the full text, not on the part number. Two different codes that both claim to be part 1 still go through and are left for the service to refuse.

Separately, `tentantivaCapturaQr` is reset inside the multi-part branch before the item is built. So `NumberOfReadAttemptsQRCode` probably always records zero for those parts. I will move the reset to just after the item is added. The test should scan Part1, Part1, Part2 and expect a bulletin stored with exactly Part1 and Part2. It should also keep the case where two codes both claim part 1, and expect it to be refused.